When a player wins a MegaBoss battle and leaves the win screen with its exit button, which goes to the main menu, the boss damage never reaches the MegaBoss panel. The result is not flagged to be shown, the MegaBoss button is not restored, and the game still thinks the player is in battle. Leaving the screen with the confirm button works. The MegaBoss outcome should be recorded the same way whichever button closes the win screen, so players do not lose their damage or get stuck depending on how they leave.

In BattleController.End, each squad takes its losses and XP, and megabossdamage is summed from the units whose index matches mainbossindex. If the human side wins, the coroutine shows the WinScreen and yields until the screen closes. Only after that wait does it set MegaBoss._showMegaBossResult and _showMegaBossButton to true and PlayerInBattle to false. Confirming the screen lets the coroutine run to the end, so the flags get set. Exiting to the main menu loads another level and probably tears down the battle, so the coroutine never resumes and the last three assignments never run.

I could also set the flags in the WinScreen exit handler, but that would spread the MegaBoss bookkeeping over two places, and any other way of leaving the screen would need the same fix. It is simpler to set _showMegaBossResult, _showMegaBossButton and PlayerInBattle right after megabossdamage is computed, before the winner is checked and before any wait. Then the MegaBoss state is complete whatever happens to the coroutine afterwards. It also covers a non-human win. I'll update the summary comment on End to say the damage reaches the panel however the win screen is left.

The existing end-of-battle test becomes a theory with an exit flag. In the exit case it calls OnExitClick and asserts that the loaded level is "1-MainMenu". In the confirm case it keeps the current checks that the core and BattleController are cleared. Both cases then assert that PlayerInBattle is false, that _showMegaBossResult and _showMegaBossButton are true, and that the damage is -20. The test setup resets _showMegaBossButton to false before the battle starts, so a true value actually comes from this battle and not from leftover state.